In ScorePoolManager, the local variable `temp` in the spawn path and the `prefab` parameter of `Return` give no hint of what they hold. `Return` receives a live pooled score popup, not a prefab. This is misleading next to `score_prefab`. The names should say what the objects are, and behaviour should not change.

When a score is requested and the pool is not empty, the pool manager takes the first `LetterScoring` from `scores`, removes it and calls `SpawnInstance` on it. That object sits in a local called `temp`. `Return` takes a `LetterScoring` parameter named `prefab`. It adds that object back to `scores`, reparents it under the manager and moves it to local y -1000. When the pool count equals `spawned`, it fires `onAllScoresAwarded`. The name `prefab` is wrong, because the object is an instance that has come back from the scene. The class already has a real `score_prefab` that it uses to instantiate overflow scores, so a reader can mix the two up.

I am renaming the local to `pooled` and the parameter to `popup`. This is a pure rename. The parameter type, the `Add`/`SetParent`/`localPosition` sequence and the completion check all stay as they are. Callers pass `Return`'s argument by position, probably, so no call sites need to change, though a quick search for named arguments is worth doing. The `BoardManager` naming cleanup goes alongside this. No new test is needed beyond checking that pooling and the all-scores-awarded event still behave as before.